In the extras menu, the info text sometimes disappears too early when the user clicks again before it fades. An older pending fade-out hides the newer message after only part of its display time. Every click should get its full display duration before fading.

Each show of the info text probably starts the InfoTextFadeOutBuffer coroutine. That coroutine waits m_infoTextDuration seconds and then calls InfoTextFadeOut if infoTextActive is still true. The flag only says whether some text is showing. It doesn't say which click started the timer. So if a second click comes in before the first timer runs out, the first coroutine wakes up while the flag is true and hides the newer text early.

I'll add an integer generation counter, infoTextTimers. Each coroutine increments it when it starts and keeps its own value. When it wakes, it fades out only if the text is still active and its value still matches the counter, which means no newer timer has started. I could stop the earlier coroutine with StopCoroutine instead, but then I'd have to keep a handle and make sure every caller uses it. The counter stays inside the coroutine, and it cannot reasonably overflow.

A test should click twice inside the duration and check that the text stays visible until the full duration after the second click. It should also check that a single click still fades on time.